The request-sending methods in ServerConnector (init, login, slot state, slot bonus, spin, bonus game and wheel spin) each build a request object in a throwaway local variable and then pass it straight to SendRequest. The names vary without reason: tempInitRequest, tempRequest, bonusGameRequest, wheelSpinRequest. This adds noise and makes the methods look less uniform than they are. I want these methods tidied so they read consistently and concisely. Behaviour must not change: the same requests go out in the same order with the same arguments.

Every public entry point here follows the same pattern: construct a specific request type, store it in a local, then call SendRequest with it. For InitRequest, LoginRequest, SlotStateRequest, SlotBonusRequest(slotIds), BonusGameRequest and WheelSpinRequest, the local is used exactly once, on the very next statement. Its name carries no information beyond the constructor call itself. The names are also inconsistent: some use a "temp" prefix and some are named after the type. That makes the class harder to scan and hints that the methods differ when they don't.

For these single-use cases I'll pass the newly constructed object directly into SendRequest. Evaluation order is the same: the constructor runs, then SendRequest runs. So side effects in constructors and the ordering the init comment relies on ("the first thing queued after the headers are set") are unchanged. RequestSpin is different. It picks between FreeSpinRequest and SpinRequest(bet) based on asFreeSpin, so the local does real work there. I could collapse it into a conditional expression, but the if/else is clearer. I'll keep the branch structure and just rename tempRequest to request, typed as ServerRequest as before. Dropping the "temp" prefix everywhere is the point; the variable isn't temporary in any meaningful sense.

Nothing outside these method bodies needs to change. No signatures, types or public members are touched, so callers are unaffected. There's no new logic to test. The useful check is a behavioural one: each public method should still enqueue exactly one request of the expected type with the expected arguments. That means slotIds for the slot bonus, bet for a normal spin, and a FreeSpinRequest when asFreeSpin is true. The init request should still be sent right after the server root strings are set.